The transfer-order validation crashes instead of answering when some inputs are missing. A null warehouse number (branch_no) or receiving store number (d_branch_no) on the order master raises an exception, and so does a null shipper number. These should behave like blank values do today: an empty warehouse or receiving store gets the usual "empty" message, and an empty shipper passes because the shipper is optional. Also, when the sending store looked up from the warehouse number does not exist, validation crashes. It should return a clear "store does not exist" message so users know what to fix.

The validation reads stockNo and toBranchNo from master.branch_no and master.d_branch_no. It then tests each with string.IsNullOrEmpty on the trimmed value. Trim runs first, so a null value throws a NullReferenceException before the check can set jalvonor and return false. CheckOrderMan has the same flaw: manNo.Trim() runs before the emptiness test, so a null shipper throws instead of being treated as optional. The fix is to test the raw value with string.IsNullOrWhiteSpace. For non-null input this keeps the current meaning, because whitespace-only strings already counted as empty once trimmed. For null it now gives the existing message, or passes in the shipper case. The later calls to Trim, such as the length-over-4 check and GetOperator(manNo.Trim()), stay as they are, because by then the value is known to be non-null.

The second problem is sBranch. The existing comment says the check before it lets sBranch be null, yet the code goes straight on to sBranch.trade_type. I'll add an explicit null check right before that use and return a "store does not exist" message. The message shows the four-character store prefix, built with stockNo.Trim().Substring(0, 4), which matches how the comment says the prefix comes from the warehouse number. I still need to check that earlier code guarantees stockNo is at least four characters at that point. If it does not, the message itself could throw on a short warehouse number. I'm putting the check where sBranch is used rather than changing the check above it, because I don't want to alter the order or meaning of the dBranch checks (closed, sample store) that run first.

Tests should cover the following. A null branch_no and a null d_branch_no each return false with their empty messages. A whitespace-only value behaves the same way. A null or blank shipper returns true from CheckOrderMan. A warehouse number whose store prefix matches no store returns false with the not-exist message instead of throwing.